UI frames open and close windows by casting ids from an old `eUIID` enum to int, and they reach their root object through a protected field. Screens should name their frames through one typed frame-id enum and use the base frame's public accessors, so ids stay consistent and checked by the compiler.

Right now this expand-terrain frame checks `mRootObject.activeSelf` in `Update` and closes itself with `DeActive((int)eUIID.ExpandTerrain, ...)` in two places. The buy path pushes the store frame before it closes and sends the prepare request last. The close handler then plays the bubble sound. The int casts let any integer through, and `eUIID` and `GUIFrameID` are two separate id spaces. Other frames in the same sweep also mix `winId`, `mFrameID`, and even `Depth` when they close themselves, which is a sign of how easily the wrong number slips in.

I'll pass `GUIFrameID.ExpandTerrain` straight to `DeActive` and read `RootObject` in place of the field. The order of the push, close and request, and the boolean flags, stay the same. This assumes `GUIFrameMgr.DeActive`/`Active`/`IsActive` accept `GUIFrameID` and that the base class exposes `RootObject`. That needs a look, and so does whether `GUIFrameID.ExpandTerrain` maps to the same frame the old id did. A test should confirm that both the buy path and the close path still close this frame, and that the buy path leaves the store frame open.